Running motest with the EnergyBusAdapter against an EnergyBus device model fails. Its output actions carry a trailing "!" in their labels, so they never match the model's plain labels such as sw_changed_connected. The EmtAS variant does not have this problem. Both adapters should report PASS against the same model, and this should be covered by a test.

Right now EnergyBusAdapter's output converter turns status-word strings like "STATUS_WORD_CHANGED FSA_STATE_CONNECTED;INPUT" into Actions named "sw_changed_connected!" and so on. A comment there even says these only match model actions whose label includes that character. The custom EmtAS adapter emits the bare label instead. A model written in the normal syntax declares actions like sw_changed_connected and uses "!" only as the output marker in the process body. So the non-EmtAS adapter's outputs probably never line up with model labels and the run fails. I could teach models to include "!" in names, but that splits the two adapters for no reason. Dropping the suffix in all six cases is simpler.

I'll also remove the now-wrong comment and change the EmtAS doc comment to say the labels match EnergyBusAdapter. For the test, I'll use a theory over both adapter names. It runs a small connect/disconnect Device model with fixed -Q/-N/-M/-P options and checks for "Result: PASS" and no "Result: FAIL".